In DashTriggerMechanics.Dash, the list that collects the raycast results is named `lrh`, which tells a reader nothing about what it holds. It should get a clear, descriptive name so the dash hit-detection code is easier to read and maintain. Behaviour must stay exactly the same.

Dash casts a ray with Physics2D.Raycast from `initial` in the direction `final - initial`, using a default ContactFilter2D. The results go into a List<RaycastHit2D> called `lrh`. The method then loops over that list and logs "Enemy hit" for every collider whose gameObject is on layer 8. The name `lrh` probably stands for "list of RaycastHit", but it is cryptic, and every use of it in the loop carries that confusion along.

The plan is a pure rename to `hits`, covering the declaration, the Raycast call, the loop bound and the indexer. The raycast arguments, the layer-8 check and the debug messages all stay as they are, so there is nothing new for a test to cover. I will not fix the magic layer number or the unused raycast return value here, to keep this a clean rename. The local is scoped to Dash, so no other code should be affected.